Window assignment for the active layout sometimes ends up stale. A request that comes in while another thread is already computing can be dropped, or can be served with the layout and DVSS mode the first caller saw. The final assignment should always match the current layout and mode.

Today ComputeWindowAssignmentsForActiveLayout guards its work with Monitor.TryEnter on m_lock_ComputeWindowAssigments. The holder loops while m_NeedToComputeNewWindowAssignments is set, and a call that cannot get the lock probably just raises that flag in the else branch. Two things go wrong. First, the loop reuses WindowLayout and TheCurrentDvssMode as they were when the holder started, so a repeat pass made for another caller uses stale values. Second, a caller can raise the flag after the holder's last check but before Monitor.Exit. That request is then lost.

I will set the flag on entry to every call. Each pass will re-read G.WindowMgr.ActiveWindowLayout and G.MainForm.DvssMode, so a pass made for another call sees what that call would have seen. After the finally releases the lock, I re-check the flag and call the method again if it is set. This is better than spinning or blocking on the lock, because the code notes that a Show() event can re-enter the method on the same thread. A test should fire concurrent calls while the layout and mode change, and check that the final assignment matches the last layout and mode.